The search page code is cluttered with needless casts. The delay value is cast to Int32 even though it is already an integer literal. The entry field is cast to Xamarin.Forms.Entry before every Focus and Unfocus call. These casts add noise and hide the plain intent. The page should read cleanly and behave exactly as it does now.

Right now the completion handler awaits Task.Delay((Int32)200). The literal 200 is already an int, so the cast does nothing. In several places (the completion handler, the setup code after it, OnAppearing, and the later block guarded by entryDetails != null) the code writes (entryDetails as Xamarin.Forms.Entry).Unfocus() or .Focus(). Since the casts compile to method calls on an Entry, entryDetails is probably declared as an Entry already, which makes the `as` redundant. I still want to confirm that against the XAML or field declaration. If it were a subclass, the direct call would still work. If it were some unrelated type, the `as` would not compile anyway.

So I am dropping the casts and calling Unfocus and Focus on entryDetails directly. Behaviour stays the same: same delay, same pressedCancel check, same focus calls in the same order. This is part of a wider tidy-up that renames vague locals and removes other redundant casts. There is no new logic to test. A build plus a quick manual check is enough: the search entry should still get focus on appear, lose it when a search is sent, and a Cancel tap should still skip the search.